Several collision and UI handlers store freshly spawned prefab instances in a variable called `cl`, which says nothing about what it holds. Readers have to trace the `Resources.Load` string to work out what it is. The variables should get descriptive names, with no change in behaviour.

In `FireEmitter.OnCollisionEnter`, when one of the named car parts hits, the code instantiates the "bastSound" resource into a local `cl`. It then plays its `AudioSource` and sets `isCollidedWithFire`. The name `cl` is opaque, and the same throwaway name shows up in `FinishPoint`, once for the fireworks instance and once for the button-click sound. I'm renaming each local after what it holds: `blastSound` here, and `fireworks` and `btnClicked` in `FinishPoint`. Each variable lives only inside its own block, so nothing outside has to change. I'm leaving the "bastSound" resource string alone, because it has to match the asset name exactly. Renaming the asset would be a separate job that needs a check in the Resources folder.

The collision name checks, the static flag that is never cleared here, and the one-sound-per-part behaviour all stay as they are. No new test is needed beyond checking that the project compiles and that hitting fire still plays the blast sound.